Opening the sitting editor can crash with an invalid-cast error before the user sees anything. This probably happens when a sitting has no variant stored, or when the exam combo box on the main window is bound to something other than a plain DataTable. The form should open and pre-select the student, variant and exam from whatever values the data source holds, without forcing each one into a fixed type first. Saving a changed variant should also pass the selected value on as it is.

When the form loads, it scans the students table for the row whose GraduateID matches. It then casts that row's StudentID and VariantID to Guid before assigning them to the SelectedValue of StudentsList and VariantsList. It also casts the main window's ExamList DataSource to DataTable and ExamID to Guid. Unboxing a DBNull cell, or any non-Guid object, to Guid throws InvalidCastException. The DataTable cast throws if that combo box is bound to a DataView or a similar source. None of these casts does any work, because SelectedValue and DataSource both take object. The casts only add ways for the form to fail.

My fix is to drop the casts and hand the raw cell values and the shared DataSource straight to the combo boxes. Wrapping each assignment in DBNull checks would also work, but it is extra code with no gain, since the ComboBox matches SelectedValue against its ValueMember itself. For the same reason, when ChangeGraduateVariant is called I pass VariantsList.SelectedValue as an object and do not unbox it. The comparison against VariantID just above still casts to Guid. If no variant is selected, that comparison can still throw when saving, so it probably needs a separate look.

Tests should open an existing sitting whose VariantID is null and confirm the form loads with no variant selected. They should open a normal sitting and check that the student, variant and exam are pre-selected. They should run with the main form's ExamList bound to a DataView. Finally, they should confirm that changing the variant still reaches ChangeGraduateVariant with the right Guid.